In the sheet view's bubble click handler, the locals describing the click are named `remove` and `exclusiveBlank`. Those names do not match what the option-click handling probably does with them (right-click clears, Ctrl toggles), which misleads anyone reading or changing it. Names should match the meaning. Behaviour must not change.

The hit test maps the click into the option's ellipse. When the point lands inside, the handler reads two facts. One is whether the right mouse button was pressed. The other is whether Ctrl is held, checked as `(Keyboard.Modifiers & ModifierKeys.Control) != 0`. It passes both to `OptionClicked` as the fourth and fifth arguments of `OptionClick`, after section id, question and option. The names `remove` and `exclusiveBlank` look like leftovers from an older idea. The handler side probably treats Ctrl as a toggle and right-click as a clear. I should check `OptionClick`'s parameter names and its consumer so the locals line up with them. This belongs with the wider naming and comment clean-up happening alongside.

I'll rename only the locals, to `clear` and `toggle`. I'll keep the argument order exactly as it is, so `toggle` stays fourth and `clear` stays fifth. The risk in a rename like this is swapping the positions, and the types would not catch it because both are bools. No test exists just for names. A test should still pin down that a right-click sets the last flag and a Ctrl-click sets the fourth.